The band interface in ActiveBar2Library has no way to read a band's name, to get or set its caption, or to reach its tools. Code using the control needs these, for example to add a tool to a newly added band and then handle its click.

Today the band interface offers methods such as DragDropExchange and GetToolIndex. GetToolIndex takes a tool, but nothing on the interface returns the band's Tools collection, its Name or its Caption. Code like bar.Bands.Add("Principal").Tools.Add(1, "Guardar") therefore cannot compile. The same gap exists for the Bands property of the bar and for ITool's ID, Name, Caption, Enabled and Visible, so those interfaces need matching additions.

I add Name as a read-only BStr, Caption as a read/write BStr, and Tools returned as an interface. I don't know the dispatch ids, so I give no DispId rather than guess one. I put the new members at the end so the existing members probably keep their current order and slots. Going through Bands to find a band's tools would not help, because the band itself must expose them. A test should add a tool through a band's Tools, fire a click on it, and check that ToolClick carries that same tool.